A SmallDateTime column value written to XML by DataRowWriter does not read back through DataRowReader. Reading such a row should return the same DateTime that was written, without depending on culture-specific date formatting, so that serialized rows keep their data.

Today DataRowReader turns a SmallDateTime value into a DateTime with Convert.ToDateTime(sValue), which parses the text as a date string. The fix I have in mind treats that text as an Int64 tick count, which suggests the writer emits a tick count for this column. If so, the reader cannot parse it as a date string, and the round trip breaks. I still need to check exactly what DataRowWriter produces for a DateTime. I would rather fix the reader than make the writer emit a formatted string. Parsing a date string depends on the current culture, while ticks are exact and culture-neutral. So I will parse the text with Int64.Parse and build the value with new DateTime(ticks).

I should also look at how the other date types in the reader handle this, so they stay consistent. The test builds a schema with a single SmallDateTime column, writes a DateTime with zero seconds (SmallDateTime only keeps whole minutes), reads it back through the column container, and asserts that the value equals the original.